In the statement PDF renderer, the header row that lays out the account number, second TIN notice, FATCA filing requirement and corrected/void cells tracks its column position in a variable called `cell2`. That name reads like "the second cell", but the variable is really the index of the next free column, and it keeps moving. This makes the layout harder to follow and easy to misread when boxes are added. Give it a name that says what it holds. Rendering output must not change.

The row starts with the account number in column zero. An index then starts at 1, and each optional cell draws at that index. The second TIN notice shows when `hasSecondTin` is set, and the FATCA filing requirement when `hasFatca` is set. Each one draws its caption and its "X" at `Margin + index * cell + 4`, then moves the index forward. The corrected/void marker uses whatever index is left over and does not move it. The variable is called `cell2`, which suggests a fixed second column. In fact it can end at 1, 2 or 3 depending on which flags are set, and it sits right next to `cell`, which is a width. A reader could easily take `cell2` for a second width, or for a fixed column.

I am renaming it to `nextCell`, because that matches what it does: it is the slot the next optional box takes. I am not turning the logic into a list of optional boxes or computing offsets some other way. This is only a naming cleanup, and a restructure would risk shifting pixel positions on tax forms. The same kind of unclear name gets the same treatment in other files in this pass, such as `participatesIn` and `act277`, so the codebase reads consistently.

Every use has to change together: both captions, both value draws, both increments, and the corrected/void draw. Otherwise the code won't compile, or it could mix stale references. The arithmetic, the `y + 7` and `y + 19` offsets, and the `y + 26` return value stay as they are. A test should render records with each combination of `hasSecondTin`, `hasFatca` and `corrected`, and confirm the boxes land in the same columns as before. In particular, with both optional flags off, the corrected marker should sit in column one.